Three methods in the OleDb data helper report failure in ways that cannot be told apart from success. The command overload of CmdExecuteNonQuery returns 0 on error, and the query method returns an empty table on error. Close returns the opposite of what its documentation promises. Callers should be able to detect failures from the return value alone, and Close should return true when the connection is closed.

Right now CmdExecuteNonQuery(OleDbCommand) starts rowsAffected at 0 and keeps that value when the catch block records e.Message into lastError. A failed command therefore looks the same as one that touched no rows. The comment even says the string overload behaves differently: it returns -1. The query method that fills resultTable creates the DataTable inside the try, before da.Fill. If Fill throws, an empty table is returned, and it looks like a valid result set. Close calls the connection's close and then returns ConnectionOpen(), so it says false exactly when closing worked. That is inverted from its doc comment, "true if the connection is closed."

My fix is to set rowsAffected to -1 in the catch, matching the string overload. I will null resultTable in the catch, so failure means null with the text in LastError. Close will return !ConnectionOpen(). I could instead change the doc comments to describe the current behaviour. But a 0 or empty-table failure forces every caller to check LastError, and a Close that means the opposite of its name is a trap, so I'm fixing the behaviour. When dbConnection is null, Close will now return true. That seems right, but whether it holds depends on ConnectionOpen returning false for a null connection, which I should confirm.

Callers that test Close() for truth, or use the returned table without a null check, need a look, because their handling flips. Tests should pin down -1 from a failing command, null from a failing query with LastError set, and true from Close after an open connection.